The selection tool in the image view has two problems. A plain left click without dragging should place a 40x40 selection at the click point, but it does not appear until something else forces a repaint. When resizing from the left or top edge, the opposite edge should stay put, but the size comes out wrong. The file also still imports a PowerPacks namespace we want to drop.

On mouse-up with no drag, the handler sets Global.selection_rectangle to a new 40x40 rectangle at e.X, e.Y. It then calls FormM.FM.RefreshIPB with saved_rectangle as both arguments, so only the old area is refreshed and the new selection is never drawn. I want to set r to the new selection first and pass it as the second argument, which probably matches how the drag path calls RefreshIPB with old and new areas. Setting r also keeps it in step with the current selection for later handlers. Only after that is saved_rectangle updated, so the old area is still invalidated.

In the resize branch, A and B should be the width and height that keep the right and bottom edges at their saved positions as the left or top edge follows the cursor. They are computed from r.X and r.Y, but r is not the cursor during a resize, so the fixed edge drifts. C and D, just below, already use Cursor.Position. Using Cursor.Position for A and B as well puts all four values on the same coordinate basis. I'll keep the worked example in the comment, reworded to speak of the cursor. A test should check the example: saved (100,100,200,150) with cursor X at 80 gives A = 220, so the right edge stays at 300. A click with no drag should show a 40x40 selection right away. Nothing here probably still uses Microsoft.VisualBasic.PowerPacks, so I'm removing the using and letting a build confirm it.